The parameterized query helper is named WorkOrderQuery, yet Preventive screens such as the PM meter multiple-reading form call it too. The name misleads readers about where the helper belongs. Every caller should use one neutral, module-agnostic name, and query behaviour should stay as it is.

Right now the PM meter form fills dtMultipleList with WorkOrderQuery.Select, passing PMMeterSelectMultiple and @MeterNo. When the current row's Type is "OLD", it deletes that row through WorkOrderQuery.Execute with @MeterNo and @MSeq. The helper is probably generic: it takes a SQL script and name/value pairs. The same helper also serves the PM generation code, the PM task binders, and the WorkOrder utility-type and new-work-order popups, so the WorkOrder prefix is only a naming accident. I am renaming it to ParamQuery across the project rather than adding a Preventive copy, because a copy would split one behaviour into two classes to maintain.

In this file, only the two call sites change. The SQL scripts, the parameter names and the "Type"/"OLD" logic stay exactly as they are. The helper's own definition and every other caller, including files not yet touched, must be renamed in the same step, or the build breaks. A search for leftover WorkOrderQuery references is needed. A test should confirm that the multiple list still loads for a meter and that deleting an "OLD" row still removes the matching MSeq.